Setting the work order's linked user name or the CI-issued user name throws a NullReferenceException whenever the current name is null. That breaks loading or filling in these records. Assigning a name should work from any starting state, and a null-to-value change should count as a change.

The setters for OrdemServicoVinculadaUsuarioNome and CiEmitidoUsuarioNome decide whether the value changed by calling Equals on the backing field. When _ordemServicoVinculadaUsuarioNome or _ciEmitidoUsuarioNome is null, that call throws before anything is assigned. The existing comments even say so. Any object whose name starts out null can therefore never be given a name through the property.

In C#, the string != operator is null-safe and compares by value. It does what the code intended, so I'm switching both setters to it rather than adding explicit null guards or calling string.Equals(a, b). Null to null stays "unchanged", null to a name and a name to null both count as changes, and equal strings still skip PropertyHasChanged. The comments need rewording to match. Other string setters in the class probably use the same Equals pattern and are worth a look. Tests should cover null to value, value to null, null to null, and equal values, checking whether the change notification fires in each case.